After a flying boss escapes, the count of bosses being fought stays raised, so the game still thinks a boss fight is going on. A boss that escapes should stop counting until it shows up again, and a boss should never be counted twice.

Today the method that sets `BeFlyInSky` raises `Data.self.curAttackBossNum` whenever the boss is not yet counted, and also every time it is put on the ground, even if it is already counted. `OnDispose` lowers the count only when `curStateType` is not `StateEnum.Escape`. The idea was that an escaped boss stays counted so a later fly wave can bring it back without counting it again. In practice an escaped boss keeps the count up until it returns. A boss that comes back on the ground while `beAddBossNum` is still true gets counted a second time.

I am making `beAddBossNum` the only guard. The boss is counted once when it is set up and uncounted in `OnDispose`, whether it was killed or escaped. A returning boss is then counted fresh, because dispose has cleared the flag. The escape and return code elsewhere still needs a look, to check that it does not depend on the old carried-over count. A test should check that the counter goes back to its starting value after a kill and after an escape. It should also check that the counter goes up by exactly one when a boss returns in the sky or on the ground.